Several UI test classes carry their own private copies of the same helpers. PickerImporterTests and ScreenDesignerTests each define an identical property that opens the main screen and returns the ControlHandler instance. ManualOperationTests repeats the routine from ProcessScreenTests that writes a file into the engine's data folder and has the HMI fetch it. When one copy changes, the others can drift unnoticed. Each helper should have a single definition that the other test classes reuse, and the tests should behave exactly as they do today.

Today PickerImporterTests has a private shared Handler property that calls MainScreen() and then returns SeldaVex.ControlHandler.GetInstance(). ScreenDesignerTests has a word-for-word copy of it. Both classes also use ScreenEditingTests (for example ScreenEditingTests.MadeLabels), and ScreenEditingTests probably defines its own Handler in the same shape. ManualOperationTests has a private DeliverFile. It reads CONFIGURATIONDATAPATH from the engine, writes the content into that folder and calls RequestSpecificFile. ProcessScreenTests has the same routine as a private member with a doc comment. The copies are identical now, but nothing keeps them identical.

I'll keep one owner for each helper. For the handler I'll use ScreenEditingTests.Handler, because the screen editing tests are the natural home for the edit-mode handler and the other classes already call into ScreenEditingTests. Before I rely on it, I still need to check that it is Friend or wider and that it also calls MainScreen() before GetInstance(). Dispose in PickerImporterTests sets EditMode to False through this property, and the old property made sure the main screen existed first. If the shared one skipped that step, a test that runs first could touch a handler with no MasterForm. For DeliverFile I'll widen the copy in ProcessScreenTests from Private to Friend and delete the one in ManualOperationTests. The ProcessScreenTests copy has the descriptive comment, and the name fits what those tests already do.

I could instead move everything into a new shared helper module next to StartPathTests, which ScreenDesignerTests already imports. That means a new file and another round of renaming, all to save a class prefix. Qualifying the call sites with ScreenEditingTests.Handler and ProcessScreenTests.DeliverFile keeps the change mechanical and makes clear where each helper lives. Another option is to keep the local properties as one-line forwards. That still leaves a member in each class that only repeats another, so I'll remove them.

In PickerImporterTests every Handler use moves over to the shared one. That covers Dispose, MenuOf, the edit-mode guards at the start of each test, LoadScreenFromDataSet, GetDisplayObject, GenerateScreenDataSet, the MasterForm.DisplayControls snapshots, the ParentDisplayObject assignment, ProcessMouseClick and Me_DeleteControl. In ScreenDesignerTests the same applies to Added, SelectedLabel, the GridSize check and the designer test. Added matters most here because PickerImporterTests calls it too. ManualOperationTests makes three DeliverFile calls, and all of them go through ProcessScreenTests. Because the local member goes away, the compiler will flag any use I miss. Other test classes may still hold their own copies, and I should search for them.

There are a few edge cases. xUnit may run these classes in any order, so the shared Handler must create the main screen lazily, the same way the old property did. Every class already depends on a single ControlHandler.GetInstance() singleton, so sharing the accessor does not introduce shared state that wasn't there before. DeliverFile writes to the engine's data folder, and its behaviour does not change; only its visibility widens within the test assembly.

No new test is needed, since the point is that behaviour stays the same. The existing suites pin it down. The picker, importer, export/import and designer tests still need to find a live MasterForm and leave EditMode off after Dispose. The manual operation tests still need the menu to follow each delivered ManualOperation.xml. I'll run these classes on their own and together with the others, to confirm nothing depends on which class happens to create the main screen first.